In the view model's rate-loading callback, the rack rate and class rate lists are each materialized with ToList() twice in a row before their items are copied into the bound collections. The result is a wasted extra copy and confusing code. The behavior should stay exactly the same with the redundant conversion dropped.

Inside the Dispatcher.BeginInvoke action, the code copies response.Record.RackRatesList into RackRateMapList and ClassRatesList into ClassRateMapList. Each one calls ToList().ToList().ForEach and adds every item. The second ToList only copies a list that already exists. That costs an allocation and makes a reader wonder whether it guards against something. It doesn't: one ToList already gives a snapshot that ForEach can walk. The override-rate lines just below already use a single ToList before their Where filter, so this cleanup brings the two rate lines in line with them.

I'm keeping ToList().ForEach and not switching to a foreach loop or AddRange. The bound collections may not offer AddRange, and the aim here is the smallest change possible. Order of insertion stays the same, and each item is added once. A null RackRatesList or ClassRatesList behaves as it did before. A test should check that both map lists end up with the same items, in the same order, as the response lists.